Several round-trip problems in the class editor make it unreliable on real classes.

A large class that is loaded and saved again can end up with a constant pool past the format's limit, because non-UTF8 constants are never shared. Replacing the array of attributes on a class, method or field leaves the written count stale, so the output is corrupt. A method's `HasCodeAttribute` is wrong for methods that were read from a file. Setting `Signature` on a class that was read in does not cleanly replace the existing signature.

Loading and saving should give a class that runs, and these setters and flags should reflect the true state of the class.

Today `AddSimpleConstant` only deduplicates UTF8 entries through `IndexOfUtfConstant`. Every other constant kind is appended each time it is added, as the comment in the compound-constant path admits. A class that uses `System.out.print("a")` ten thousand times therefore gets a fresh Fieldref, Methodref, String and so on for each use, and the pool overflows 65535. I want equal entries of any kind to share one index. Scanning the pool linearly per add would be quadratic on big classes. So I plan a `constantIndices` dictionary keyed by a `ConstantKey`, which uses the text for UTF8 entries and the output bytes in base64 for everything else. I build it lazily, and set it back to null wherever the pool array is rebuilt: on input and after the vector is copied back into `constantPool`.

The `Attributes` setters on the field and method holders, and on the class holder, rebuild the vector but leave `attributesCount` alone, so output writes the old count. Setting the count from the new array's length fixes all three.

`HasCodeAttribute` returns a `hascode` flag that is only set when a code attribute is added through one path. It is never set by `Input`, and it is never cleared on removal. Deriving it from `CodeAttribute != null` removes the flag and makes it correct for read methods. The stack map table writer should also remove any existing `StackMapTable` before adding a new one, so rewritten code does not carry two. The signature replacement on read classes probably needs a similar remove-before-add, which I still need to look at.

Tests should pin these down:
- A generated 20-method class compiled, loaded, saved and run prints a thousand "a"s.
- Setting `Signature` on `Attr/Annotated.class` still runs.
- Dropping the first attribute of the class, of `main`, and of the first field still produces output javap accepts.
- Every method in `Sample.class` reports `HasCodeAttribute`.